The CommityService singleton and its add-commity method behave inconsistently. The first access builds a service object that is then thrown away. The add path also returns data from a shared field only after its lock has been released. Callers should always get the registered instance and the book model that belongs to their own add.

In the instance getter, when no ICommityService is registered, the code assigns a fresh CommityService to _Instance but registers a second new CommityService with MyApp.Instance. That means _Instance and the registered object differ, and the constructor runs twice. I'll register _Instance itself so both refer to one object. I'm not adding a lock around that check-then-set. Other code that touches _Instance directly still needs a look.

In the add method, rVariant is a shared field. The method raises AddCommityHandler inside the locked block, but it reads rVariant.BookModel for the return value after the block closes. Another thread can replace rVariant in that window, so the caller may receive someone else's model. Moving the return inside the lock makes the returned value match the one passed to the event. A test should run concurrent adds and assert each call returns the model it added. A second test should check that the getter's first access yields the same instance it registered.